The helpdesk test helpers that seed the helpdesk request type's signers and post a helpdesk request are public, though only tests in the same test project are meant to use them. Their visibility should be narrowed to the test assembly, so the project exposes no public helper surface, while the helpers keep working as they do now.

Seed takes a WorkflowApi and inserts the helpdesk employees (701 to 703), the security users 21 and 22 and the signing rows for type 30. Post builds a WfMasterRequestDto with a nested HelpdeskRequestDto, sends it through the given HttpClient and returns the employee's newest request code. Both are public static, but nothing outside the test project should call them. Making them internal keeps them reachable from every test in the assembly. It probably also keeps their accessibility consistent with the types they take, such as WorkflowApi, though I still need to check how those are declared. I prefer this to making the whole class internal, because it touches only the two members whose exposure matters.

Their bodies and defaults, such as the title "Printer jams", stay exactly as they are, so behaviour does not change. I still need to check for any caller outside the assembly, and whether an InternalsVisibleTo setting affects who can reach them. The same pass gives the web application factory a Dispose override that clears the Sqlite connection pools and deletes its temporary folder. A test only needs to show that the project still builds and that the existing helpdesk tests still seed, post and sign as before.